The base expression handler that the LINQ provider's specialised handlers build on does not walk into several of our own node kinds. Group by, IN over an in-memory list, string StartsWith/EndsWith/Contains (LIKE), Except/Intersect, Contains on a set, and field nodes are passed through as-is, so the .NET expressions inside them are never handled. Queries that combine these constructs with member access, parameters or nested sets can therefore keep unresolved parts. The base walk should descend into each of these nodes. A derived handler's changes should end up in the tree without losing any other data the node holds.

The dispatch switch in the base handler maps each custom expression type to a virtual Handle method. Today it knows DbFunctionCall and GroupByKeyReference among others, but anything else falls to the default branch and is returned untouched. That default was fine when these nodes carried no .NET sub-expressions that mattered. LikeExpression and InClauseExpression, though, hold arbitrary expressions as their operand and source. ExceptIntersectExpression and ContainsExpression hold a source set plus an operand, and GroupByExpression holds a source set. A derived handler that rewrites members or resolves sets never reaches those children, which is the root of the problem.

So I add cases for GroupBy, InClause, Like, Except, Intersect, Contains and EntityField. Except and Intersect share one node class, so both route to a single HandleExceptIntersectExpression. Each handler is virtual, so specialised handlers can override them, as the projection-building handler already does for projections. EntityField gets an explicit case even though its handler returns the node unchanged. It holds no .NET nodes, but a dedicated virtual gives subclasses a hook instead of hiding it in the default branch.

How each node is rebuilt depends on how it exposes its children. LikeExpression and InClauseExpression have private setters, so I handle the children and build a new instance only when something changed. Otherwise I return the original, so reference equality keeps meaning "nothing happened" for callers up the tree. For LIKE the new instance has to carry OperationToPerform over, or StartsWith would silently turn into some other search. For the IN clause only the operand is visited. The Values list is in-memory data, not an expression, and is reused as the same list. GroupBy, ExceptIntersect and Contains already have settable Source/Operand properties, and the surrounding code mutates such nodes in place (DbFunctionCall's Arguments, for instance). I follow that and assign the handled children back, sending sources through HandleSource and operands through HandleExpression.

I also add a virtual HandleProjectionExpression. It handles ProjectionLambda via HandleExpression, casts the result back to LambdaExpression and builds a new ProjectionExpression from the type and the new lambda only if the lambda changed. The projection handler elsewhere overrides this to build the projection definition and relations. I still need to check where Projection nodes are dispatched so that this method is actually reached from the walk. The cast assumes handling a lambda yields a lambda, which holds as long as no derived handler replaces a lambda with some other kind of node.

For group by, only Source is walked here. Key, GroupByListLambda and ResultProjection are left alone for now. Those carry their own projections and need the grouping context of the specialised handlers, so visiting them blindly in the base class could handle them twice or too early. That is worth a second look once the group-by handling settles.

Tests should pin down several behaviours. A derived handler that rewrites a member inside a LIKE operand should produce a new LikeExpression with the same OperationToPerform. When nothing changes, the same instance should come back. An IN clause rewrite should keep the identical Values list. Both Except and Intersect nodes should reach the shared handler. Contains and group-by sources should be replaced in place, and an EntityField node should pass through unchanged. An end-to-end query using StartsWith on a related entity's field, or list.Contains(x.Field), should translate without leftover .NET nodes.